The success value of JobResult is named Ok. That reads vaguely next to the other outcomes and does not say that a job went through fully. Rename it to Success and use the new name wherever job results are compared or assigned. Every spooler path must keep deciding billing confirmation and job deletion exactly as it does now.

In this WinSpool service, an ignored job is set to JobResult.Ok; any other job gets whatever jobProcessor.ProcessJob returns. When the result is Ok, billingFeature.ConfirmBilling runs. After RunOnJobContext returns, any non-Ok result makes jobDeleter.DeleteJob run, and the method returns. The rename has to change both checks here, the equality check and the inequality check, and the assignment on the ignored-job path. If any of them were missed, the build would probably break, since the old member no longer exists. That is why I prefer a plain rename to keeping Ok as an alias: every stale use shows up at compile time.

Outside this file the same swap is needed in JobProcessor, WinJobService and CupsJobService. Some comments there still say "Ok". They should probably be reworded too. Other files may also reference the member and still need a look. The semantics do not change. Tests should pin down two things: ignored and successfully processed jobs confirm billing and are not deleted, and any other result leads to deletion.